The sales dashboard filters by date range, but the start and end dates reach the database as text. The server then reads them using its own date-format settings. On a server set to month-first, a day-first date such as 05/03 is read as May 3, or fails outright when the day is above 12. The query should read the dates day first on every server.

Right now the dashboard query builds one batch of SQL. It creates the temp table #VendasTmp, indexes it, fills it, runs the selects and drops the table at the end. @DataInicial and @DataFinal are passed as SqlParameter values built from strings, so the server converts them under its session DATEFORMAT, which comes from the login language. The existing comment says as much. The same code therefore behaves differently depending on how each installation's server is set up. Since the app formats dates day first, I'll set SET DATEFORMAT DMY at the start of the batch. It is a session setting, and the whole batch runs on one connection, so it covers every conversion that follows. It doesn't touch other connections or the server default.

I could instead parse the strings in C# and send typed DateTime parameters. But that also changes the null/empty behaviour the comment relies on: an empty string is not null, so it isn't replaced by DBNull. It probably also touches callers, so I'm leaving it for now. I also don't know how SQL Server treats an empty string under DMY; it may still become a default date rather than raise an error, and that needs a look. I'll update the comment to say the dates are read day first. A test should pin down a range like 13/01 that fails under MDY, and a date like 05/03 filtering as March 5.